On the Two DMM window, the third meter's Connect button does nothing, so it never starts. Meter 1's Maximize title, and meter 2's with a third meter running, can show another meter's function. Each meter should start, stop and enlarge on its own.

Connect3_Click is empty, so the third port is never opened and its table and grid never fill. I'll give it the same start sequence as button1, aimed at myPort2[2]. That means opening the port if it is closed, clearing port3_flag_stop, dt3 and dataGridView3, and resetting id3 to 1. The stop path must match: after it clears dt1, dt20 and dtall, it should send sent_byte (16 bytes) to the third port and close it. That happens only when myPort2[2].IsOpen, because with fewer than three meters there is no third port.

The wrong titles come from the shared statics. Meter 1's Maximize passes Prim_Fun, but every meter's parse overwrites it. Meter 3's handler also copies Prim_Fun and friends into Prim_Fun1, which is meter 2's slot. I'll store meter 1's function in a separate Prim_Fun0 right after its rec_data and pass that to Full_graph. I'll also drop the copies into Prim_Fun1 from the third meter's block. A test should start three meters, press Connect3, and check meter 3's reading and unit. It should then confirm that both Maximize dialogs show their own table's point count and their own function.